Across the game's scripts there are small, needless clutter patterns. Results of GameObject.Find get wrapped in redundant `.gameObject` hops or `as GameObject` casts, single-use locals hold literal values, and string keys are built awkwardly. Tidy these so the code reads plainly, with no change in behaviour.

In the main menu handler, when btn is Quick_Match, Tournament or Setting, each of the three button lookups calls GameObject.Find, then `.gameObject`, then GetComponent<Animation>() before playing its "in_…" clip. Find already returns a GameObject, and a GameObject's `.gameObject` is itself, so that hop does nothing. I'll collapse each call onto one line. The clip names and the order stay exactly as they are. The sound block after them, with its comment about the 0.3 s, 0.7 s and 1.0 s swipes, is left untouched.

The same cleanup runs elsewhere. It drops `as GameObject` casts on Find, inlines throwaway angle and alpha locals, and replaces `"group_t_"+0.ToString()` with the literal key. That last one has to yield the same "group_t_0".."group_t_3" strings, or saved data breaks. A missing object still makes Find return null and throw the same way as before. There is no new logic to test, so a quick playthrough of the menu animations and one tournament save/load is enough.